The reusable work item editor control is named WorkItemtUserControl, which has a stray "t" and does not match the fields and property that hold it, all called workItemObjectUserControl. The class should have a correctly spelled name that matches, so it reads cleanly and can be found by search.

Today the editor class in Valsato.Core.Winform is declared as WorkItemtUserControl, with a matching constructor. Every host refers to it as workItemObjectUserControl: this form's designer code, the query form, and the collection control that exposes it through a public WorkItemObjectUserControl property. The misspelling is in the type alone, so renaming the class to WorkItemObjectUserControl brings it in line with the names already in use. A new class or a type alias would leave the typo in place, so a plain rename is better.

Because this is a rename, every reference has to change together or the build breaks. That covers the designer `new` expressions and field declarations in each form, the property's return type, and the test that checks `handler.Target is` the control type. Designer files are not regenerated from these declarations, so both the field type and the constructor call in each one need to change. Any .resx or toolbox references probably also need a look. No behaviour changes, so the existing test, which checks that closed editors release the item's WorkItemValueChanged handlers, should pass unchanged apart from the type name.